The level-result test closes the fail menu by calling its Close method directly. That skips the button a player actually presses, so a broken or miswired CloseButton would go unnoticed. The test should decline the offer the same way a player does.

Right now, after the no-time fail menu shows and the level is finished, the test calls failMenu.Close() and then checks that the LoseMenu is shown, the result state is Lose and the coin count is unchanged. Calling Close directly proves the method works. It does not prove the menu's CloseButton is hooked up to it, and that wiring is what players depend on. The kitchen test has the same shortcut, so I'll change both the same way.

I'll look up the "CloseButton" child under failMenu's transform, get its Button, and tap it through GameHost.Tap, as the other input-driven tests do. If the child is missing or renamed, the lookup fails and the test breaks loudly, which is what I want. The assertions after the tap stay as they are. They still need to show the LoseMenu, the Lose result and the unchanged coins, now reached through the real button path.